Position and steering snapshots written as JSON on a device with a comma-decimal locale, such as German, do not read back correctly on a device using a dot-decimal locale. The floats get misread or dropped, so multiplayer or replay state comes out wrong. Snapshots should round-trip whatever the culture of the writer and reader. The XML save parser should also handle bodies closed by an explicit end tag and attributes separated by more than one space.

Today `snapShot.SerializedJSON` writes every float with a plain `ToString()`, and the timestamp with `string.Format("{0:F2}", …)`. Both follow the current culture, so under de-DE a position of 1.5 is written as "1,5". `DeserializedJSON` reads the values back with `float.TryParse`, which also uses the current culture. A reader under en-US then probably takes the comma as a group separator or rejects the value. I pass `CultureInfo.InvariantCulture` on both the writing and the parsing side so the wire format is fixed. Forcing the thread culture at startup would also work, but it would change number formatting in the UI and depend on startup order. `score` and `gear` are ints without decimals, so they can keep their plain `ToString()`.

The test switches `CultureInfo.CurrentCulture` to de-DE, serializes, then switches to en-US and deserializes. It restores the original culture in a `finally` block so other tests are not affected. I pick values exact in binary (1.5, -2.75, 100.125, 0.25) so equality on `Vector3` and `steer` holds without tolerance. I also check `gear` to confirm the int fields still come through. In the same file I add XML parser cases: a body closed by its own end tag next to a self-closing one, and two spaces between attributes. The test expects exactly three tags with the right `car` values, so an end tag must not produce an extra entry.